The mesh-building code is hard to read because several names say something other than what the code does. In the planet mesh builder, the array called `vertices` holds the unit normals and the array called `normals` holds the scaled positions. Elsewhere there are misspellings and vague names such as `trinagles`, `CashedStar`, `vertices2`, `seed` and `weight`. The names should match their meaning so the code can be maintained safely. The generated meshes and behaviour must stay exactly the same.

In `PlanetarMesh`, each cube side builds four per-vertex arrays. The first loop rotates a grid point by `sides[side]`, normalizes it and stores it in `vertices`. The second loop multiplies that value by `radius` and stores the result in `normals`. When the `Mesh` is built, `m.vertices` gets `normals` and `m.normals` gets `vertices`. The result is correct: positions lie on a sphere of `radius` and normals are unit directions. But every name is inverted, and anyone who edits one loop is likely to break the other. I could just add a comment explaining the swap, but that keeps the trap in place. Instead I am swapping the names throughout the two loops and the mesh assignments, so each array is named for what it holds. The unit direction still has to be computed before it is scaled, so the loop order stays. `uv`, `colors` and `triangles` are untouched. The declaration order is only reshuffled.

The same pass renames other local and private identifiers to say what they mean. In the star field, `trinagles` becomes `triangles` and `vertices2` becomes `uv`. In the star map, `seed` becomes `starId`, and `b` and `r2` become `redGreen` and `blue`. The map state gets `CashedStar`→`CachedStar` and `weight`→`routeWidth`. `CachedStar` is a nested class, so its uses are probably all in that file, but I still need to check for stray references.

A test should pin that behaviour is unchanged. For each generated side mesh, every vertex should have magnitude equal to `radius`, and every normal should be unit length and point the same way as its vertex.